After installing a plugin from the market, the plugin manager window says "已安装" and lists the plugin as "已启用" even when the plugin folder rescan refuses to load it, for example when the plugin fails the signature check. The user is told the install worked and the plugin is running, but it is not. The install should report failure along with the reason the plugin was refused, and the list should show an installed-but-unloaded plugin as "未加载" instead of "已启用". The test should cover this with a real sample plugin running inside the add-in.

Today `OnInstallClick` downloads the zip, runs `InstallPackage` into the plugin folder, calls `RefreshPermissionsFromServer` to rescan, and then logs "插件已安装" and sets the status to name plus " 已安装" with no further checks. `StateText` returns "已启用" for any row that is not disabled and whose installed version matches the latest. So the only thing that counts as success is files landing on disk. Whether the load manager actually accepted the plugin is never asked.

That is the root of the problem. The rescan is where the signature check happens. When the check fails, the load manager logs an error and throws for that plugin, but the exception does not reach the form. Probably the rescan handles per-plugin failures inside itself. I could try to surface the exception through the rescan, but that would change a code path that every load goes through. It is simpler to ask afterwards. I'll give `AddIn` an `IsPluginLoaded(pluginId, out loadError)` that reads the load manager's loaded-by-id state and the last recorded refusal reason. In the load manager, the authentication-failure branch records "签名校验未通过（DLL 可能被篡改或签名密钥未知）" for the plugin id before it throws.

The form then uses that answer in two places. The `Row` gets a `Loaded` flag, and `StateText` returns "未加载" when the row would otherwise be "已启用". The install flow checks loaded state inside the same background task, right after the rescan. The status becomes either the name plus " 已安装" or "安装失败：" plus the recorded reason, falling back to "插件未能加载，详见日志" when nothing was recorded. One detail matters here: `RefreshListAsync` runs after the install and rewrites the status label, so the computed status has to be written back to `_lblStatus` after the refresh, or the failure message disappears. If `AddIn.Current` is null, `loaded` stays false and the install reports the fallback failure text.

The existing test builds a fake manifest and a readme file and drives the form without any add-in. That no longer exercises anything useful, because the new check depends on the add-in's load manager. I'll rewrite it to publish the real sample plugin with `SamplePluginFolder.CreateIn`, list it as "sample" 1.0.0, and install into `AddInTestEnv.PluginsDir`, since that is the folder the add-in scans. The rescan after install uses the add-in's session. So the test opens the add-in with `AutoOpen`, calls `SetTokenFromMarketplace`, and waits until the log count of "登录后同步完成" goes up before it opens the form. A small `SyncsDone` helper counts those log entries. `Logout(false)` and `AutoClose` go in a finally block. The installed folder is deleted before the test starts and again at the end, so earlier runs cannot leak into it.

The test should pin down several things. With no session, the download hits 401 and the unauthorized callback fires once. With a session, the files are on disk, shown by `bin/SamplePlugin.dll` existing. On Mono, which has no ECDsa, the rescan refuses the plugin, so the status must start with "安装失败：签名校验未通过". The row must read "示例插件", "sample", "1.0.0", "1.0.0", "未加载". The status label has to be cleared before the second click, because otherwise the wait would return immediately on the failure text left over from the 401 attempt.

The cross-thread `NotifyPermissionUpdated` reload check stays in the test, now using the "sample" id. Assertions on captured values run outside the STA block, after cleanup, so a failure cannot leave the installed folder behind.